ExtractFieldValue returns the wrong value when a record has bit-field groups. Logical indices that count each bit sub-field separately do not map onto the right stored value: a sub-field or plain field after a bit-field group, or a sub-field of a group at the start, comes back wrong. Each logical index should give its own sub-field or plain value.

The loop today runs i from 0 up to, but not including, logicalFieldIndex, and reads the descriptor with _fields[i]. But _fields holds one entry per stored value, so once a bit-field group has pushed i ahead by its sub-field count, i points at the wrong descriptor. The sub-field test compares valueIndex + j with the logical index, mixing a stored-value count with a logical position. Because the loop stops before reaching logicalFieldIndex, a bit-field group that starts exactly at the requested index, such as index 0 when the first field is one, is never examined, and its sub-field is never pulled out.

I will drive the loop by valueIndex, which steps once per stored value, and keep i as the logical index at which that value starts. Descriptors are read with _fields[valueIndex], sub-fields are matched with i + j, and a group moves i ahead by j. A plain field moves i by one, or breaks when it is the requested index, so valueIndex stays on it for the code after the loop. The loop now runs while i <= logicalFieldIndex, so the target itself is checked. The doc comment needs a note that i is the logical index of the stored value. A test should use a record with a plain field, a multi-field bit group, then another plain field, and check every logical index, plus a record that starts with a bit group and asks for index 0.